When an admin clicks a user in the user list on USER.aspx, the user's name and password get filled into the edit fields, but the edit box can't be relied on to show. The edit form should be visible whenever a user is picked for editing, so the admin can actually change the record.

In Page_Load, the buttons have their OnClientClick cleared, because the script that once opened and closed the boxes is lost. Each button now posts back, and the server is meant to show the box the request is about. A postback with __EVENTTARGET equal to ltuser.UniqueID goes to EditUser. That fills txtUserName1 and txtPassword1, and presumably shows diveditUser through SetDisplay. But each box keeps its style in view state, so a display value from an earlier request carries over. Because of this, which boxes end up visible depends on history, not on the current request. My fix is to reset divRoll, divUser, diveditUser and divRollrights to "none" at the top of every load. After that, only the handler for this request turns a box on. I prefer this to having every handler hide the other boxes, which would be easy to get wrong as handlers are added.

The reset has to run before BindRoles and the ltuser check, so EditUser's display:block is what ends up in the markup. The existing user-edit test already checks that the fields are filled. I'll add an assertion that the rendered element whose id ends in diveditUser carries display:block. That pins down that the reset does not hide the box the request asked for. The other buttons' handlers probably need a look to confirm they each set their own box to block.